The boss never dies. Each hit it takes only moves it further ahead of the player, and nothing counts hits against its hitsToDeath, so BOSS_DEAD is never posted. Listeners to BOSS_TOOK_DAMAGE also cannot tell how much health the boss has left. The boss should die after hitsToDeath hits, and each damage event should report the health remaining.

Right now the OBSTACLE_HIT handler reacts only to hits whose sender is this boss. It posts BOSS_TOOK_DAMAGE while `dead` is false and BOSS_DEAD otherwise, and then calls DoHit. DoHit only adds .3f to currentTargetDistance. In the lines I have, nothing but initialisation ever writes `dead`, and there it is set to false, so the boss probably always posts damage and never death. I'll keep a running health value, `startingHealth`, seeded from hitsToDeath at initialisation. The name is a little misleading, because it actually holds the health that is left. DoHit will decrement it and set `dead` once it is at or below zero.

The handler currently calls DoHit after it decides which event to post. If I only added the decrement, the killing hit would still post BOSS_TOOK_DAMAGE, and BOSS_DEAD would only fire on the hit after that. So DoHit has to run first. The damage event will then carry a HealthParamInfo with healthLeft set to the post-hit value. I still need to check that HealthParamInfo and the startingHealth field are declared. A hitsToDeath of zero or less means the first hit kills. A test should pin this down: with hitsToDeath N, hits 1 to N−1 post BOSS_TOOK_DAMAGE with healthLeft counting down from N−1 to 1, and hit N posts BOSS_DEAD.